The main form class in Timelapse.Ui carries several static fields with opaque names (avi, awr, axe, ayi, ayj, ayl). Nothing readable explains them, and they make the class harder to follow. The class should declare only state it actually uses, so readers don't chase meaningless names.

Alongside the instance fields such as masterSettings, ftpCounter and imageLog, the class declares six private static fields: avi (-1), awr (5), axe (0), ayi (""), ayj (false) and ayl (true). Their names say nothing, and I expect a search of the class to find no reads or writes of them, so they are probably dead. They are private, so nothing outside the class can reach them. Renaming them, as the neighbouring files do with B and bzk, only helps if they do something. For unused fields, deleting them beats guessing at a name.

The edge case is a stray use somewhere in this partial class that I haven't found, for example in other parts of the form. I will confirm with a full-solution search before deleting. The compiler settles it anyway, because any leftover reference becomes a build error. No test needs to pin behaviour here beyond a clean build and the form working as before. The instance fields around them stay untouched.